Two gaps in the Gantt native helpers. First, when a user assigns resources to a task in the resource-links editor, rows for resources the task is not yet linked to never become links. Applications therefore cannot create the link objects they need. Second, when auto-scheduling is refused for a task through QueryAllowScheduleTask and that task starts earlier than its predecessors allow, the violated links are silently ignored. The application gets no chance to learn about them or to undo the scheduling. Both should be reported to the application through the view's events.

SetEditableResourceLinks currently passes the editor's value straight to SetLinks as the desired list of link contents. SetLinks then reconciles that list against the node's existing ResourceLinks contents inside view.ResourceLinksSource. The editor, though, hands back row objects. An EditableResourceLinkData row may wrap an existing link, where IsAssigned is true and ResourceLink holds it, or it may describe a resource that is merely selected and has no link yet. Those unassigned rows are not link objects, so they never correspond to anything real in the source. I map each row before reconciling. A non-row value passes through unchanged. An assigned row becomes its ResourceLink.Content. An unassigned row raises AddingNewResourceLink with the node content, the resource content and the AllocationPercentage, and the application builds the link there. If the handler leaves the link null, I drop it, so null never reaches SetLinks. A null value still yields a null list, and SetLinks returns early on that as before.

Schedule currently walks the leaves in dependency order and asks QueryAllowScheduleTask before moving each node. When the handler refuses, the node just stays put, even if its StartDate is before the computed start, which leaves its incoming links violated. I collect the incoming connector contents of every refused node whose StartDate is less than the scheduled start. A refused node that starts later is not a violation, so I skip it. After the loop I raise TasksScheduled with a read-only collection of those links and a rollback flag. The changes are already applied at that point, so returning false on rollback only signals the caller. I should check that the callers of Schedule actually undo the changes when it returns false, probably through an undo transaction. The cycle case still returns false before anything changes, and TasksScheduled is then not raised. It is raised even when the list is empty, which lets handlers see every scheduling pass.

I also need to confirm that RaiseAddingNewResourceLink and RaiseTasksScheduled exist on GanttView with these signatures, and that ReadOnlyCollection's namespace is imported. I update the doc comments to describe both behaviours.

Tests should cover several cases. An unassigned row should produce a link through the event and land in ResourceLinksSource. An assigned row should keep its existing link. A handler returning null should add nothing. A refused early task should report its incoming links. A refused task that starts late should report none. Setting rollback should make Schedule return false.